When two souvenirs with the same skin name from the same Blue tier of a souvenir package sit in the inventory, selling both from the Souvenirs tab does not clear them out. At least one saved souvenir record survives. Loading Blue souvenirs also alters the shared Inventory catalog entry when it should not. Each loaded souvenir should be its own item tied to its own saved record, so that selling every souvenir leaves no souvenir records and the catalog stays unchanged.

In InventoryViewController, the BLUE branch that rebuilds a souvenir from a saved record finds the catalog entry in Inventory.Souvenirs[ls.parentContainerName].Blue by skinName. It then sets dataFullPath on that entry directly. The comment there says the entry is a copy, but the Find result is the catalog object itself. So two saved souvenirs that match the same catalog entry both resolve to one shared instance, and the second load overwrites the first's dataFullPath. Selling both then probably targets the same record path twice, which leaves the other record behind, and the catalog entry keeps a stale path. The fix is to call Copy() on the Find result before assigning dataFullPath, so each loaded item owns its path. A null Find result would still throw, now in Copy, and the comment is updated to say so. The other rarity branches probably need a look for the same pattern.

I don't want to reorder the catalog or key records differently. Copying at load time matches what the comment already promises and is the smallest fix.

The existing test wins a Pink souvenir, which never reaches the Blue branch, so I'll switch it to a Blue one. I'll also add a twin, a Copy with a different weaponType but the same skinName, so Find returns the original for both. Then I win both, sell twice from the Souvenirs tab, and assert that Play.Records("Souvenirs") is empty. That pins down one record per loaded item.